The level setup code has unclear names and redundant casts. One example is the planet texture variable called planetText. Another is a width scaling that casts an int to double and back. The wanted outcome is clearer names and no pointless conversions, with identical behaviour, so the code is easier to read and maintain.

In this level's constructor, the planet texture is held in a local named planetText. That reads like a string, not a Texture2D. The planet's Size is then rebuilt by casting Width to double, multiplying by 1, and casting back to int. The comment already says multiplying by 1 leaves the size unchanged, so the round trip through double adds nothing. I'll rename the local to planetTexture everywhere it is used: the load, the constructor call, and the centring arithmetic around 960,600. I'll also drop both casts so the expression stays in int.

I'm keeping the multiply-by-one and its comment rather than deleting the line. It probably marks a tuning point for the width, and removing it is a separate decision. The same kind of cleanup (renames, redundant casts, folded temporaries) applies in the boss classes too. Nothing should change at runtime, so a check only needs to confirm that the planet's position, tint and size are the same as before.